The static helper class in brateRix.common that holds the Run registry key path and the auto-start toggle has its name misspelled as "appSettiing". That typo spreads to every caller and test. It should be spelled correctly everywhere without changing how boot-up registration behaves.

Right now the helper class appSettiing exposes the RunKey constant and AutoStart. PrintForm calls AutoStart from its constructor and from btn_save_Click. The tests read appSettiing.RunKey to check that the "brateRix" value appears under the current user's Run key when BootUp is saved as true, and is gone when it is saved as false. The only problem is the doubled "i". Since this is a rename with no behaviour change, I'll rename the class itself to appSetting rather than add a correctly spelled wrapper or alias. I'll leave the member names, the RunKey value and the AutoStart logic alone.

After the rename, every reference has to follow, or the build breaks. That means the two calls in PrintForm and both RunKey lookups in the boot-up test. I should still search the whole project for any other uses of appSettiing. The existing test already covers the behaviour: toggling bootUp and clicking save sets the INI BootUp value and adds or removes the registry entry. If it compiles and passes unchanged apart from the name, the rename is verified.